Thesaurus replacement mangles text in two ways. A double-click selection that takes the trailing space loses that space on replace, so words run together. A synonym carrying a bracketed note such as "(similar term)" is inserted with the note. Replacing should swap only the word.

Today the thesaurus form trims the selection only to fill LookedUp. On OK it calls area.InsertText with ReplaceWith.Text, which overwrites the whole selection, so any leading or trailing spaces it held are lost. Picking a synonym also copies the list item into ReplaceWith verbatim, notes and all. I'll read the selection once. I keep its leading whitespace, the replacement, and whatever follows the trimmed word, then insert all three together. That way the spacing survives on either side. I could narrow the selection instead with area.Select, but keeping it in the form is simpler. For the note, I strip one trailing bracketed group, with any whitespace before it, when a synonym is selected. I only strip at the end, so a word with brackets inside it stays whole.

I'm changing the existing test so it selects "quick " with the trailing space, as a double-click does. The synonym list will now show "rapid (similar term)". The test should check that ReplaceWith reads just "rapid" and that the text comes out as "the rapid fox", with the space kept.